When the shell sends a diagnostic report, such as a failed webview, the service logs it and also passes it on to the control plane like a chat or power request. The control plane does not expect these. When it cannot take one, the service answers as it does for any undelivered request, and an "offline" reply ends up on the customer's screen. Shell diagnostics should stay inside the service and go to its log at a severity that matches the report's own error, warning or info level. Only the page's chat, power requests and UI reports should go upstream.

Today `ShellHub` handles two message types itself when a line arrives from a shell. An `alive` report has its pid read from the payload. The hub stores a timestamp under that pid in `alive` and keeps a `ShellAlive(Pid, Locked, Shown, At)` as `lastAlive`. A `diag` report is logged at Information with its raw JSON, and then it falls through to `Upstream?.Invoke`. So diagnostics reach the control plane, and the class and event doc comments say so on purpose.

That fall-through is the problem. Whatever consumes `Upstream` treats every message as something for the control plane. A message it cannot deliver gets an offline answer sent back to the shell. For a chat that is right. For a diag it puts an offline notice in front of the customer over an event they never caused. The clean fix is to make `diag` terminal in the hub, as `alive` already is: log it and return. I could filter diag out in the `Upstream` consumer instead, but the hub is already where shell-only traffic gets separated. Keeping the rule there means the event means exactly one thing: the page's requests and UI reports.

Since the log becomes the only place these reports end up, it should carry more than a raw JSON dump. I'll read `level`, `kind` and `message` from the payload. "error" maps to `LogLevel.Error` and "warn" to `LogLevel.Warning`; anything else, including a missing level, maps to Information. I'll log kind and message as structured fields. The payload comes from another process, so a small `Text` helper returns null unless the payload is an object and the property is a string. A malformed diag then logs with null fields and never throws in the read loop.

While here, I'll trim `ShellAlive` down to `Locked` and `Shown`. The pid is already the key in `alive`, and the time is the value stored there, so the record repeats both. Any reader of `LastAlive.Pid` or `.At` elsewhere still needs a look. The doc comments need updating: the class summary should say alive and diag stay in the hub, and `Upstream` should list what it now carries. The comment on `CreateSecured` also needs correcting to say users get no right to create instances. With that, the shell's `PipeServerTrust` only matters against a pipe of the same name created before the agent's. The ACL itself is worth a check to make sure it matches that wording.

The pipe test currently waits for two upstream messages, chat then diag, and that can never happen now. It needs a different point to sync on. Lines are read in order, so I'll send chat, then diag, then alive, and wait until `hub.LastAlive` is set. By then the first two lines have been handled. The test should then check that exactly one message went upstream and that it is the chat with text "to staff". That is what shows the diag was not forwarded. It should also check that the process id is in `AlivePids()`, and that `LastAlive` equals `new ShellAlive(true, false)`, which record equality makes a direct comparison.